The test stage for enemy and boss levels adds a GlobalProfeb to the "Global" object but gives it no bubble prefab. Any code path that makes a character speak, such as the LeftBoss taunt in level 1_23, has nothing to instantiate. The stage should provide a working speech bubble so a test can check the taunt text and who says it.

Right now EnemyStage.Build adds GM and a bare GlobalProfeb to "Global", and leaves profebBubble unset. The boss test I am writing for 1_23 needs to find "Canvas/Bubbles/Bubble(Clone)" after 1.5 s and read its text and its target. So the taunt has to produce a real Bubble, and that needs a prefab. I will fill profebBubble through StandIn.Host.Prefab, keyed on the "Prefabs/UI/Bubble" path. It builds a "Bubble" GameObject with a Bubble component, a "Text" child holding a UI Text in bubble.text, and a "Bordor" child holding an Image in bubble.bordor. Bubble probably touches both of these when it shows, so both must exist. I parent them under the bubble so they stay part of the clone.

I keep this in the shared stage rather than in the one test, because any other test that triggers speech will need the same setup. I also update the doc comment to say "speech bubble" so it is clear what the prefab is. The test should check the taunt string for english, that bubble.target equals the speaker, and that no exceptions occur.